The number of hours in a non-leap year, 8760, is written as a bare literal in loops, array sizes, divisions and checks across the MeteoSyn import, conversion and WBV code. Replace these scattered literals with one shared, named value. Behaviour must stay the same: every loop, array and mean still covers exactly one non-leap year.

In this class, MoveDataToWbvContent copies G and T from MeteonormPersistentData into WbvContent.TimeSteps for indices 0 to 8759. CalcMeanTandG sums T and G over the same range and then divides only t by 8760, so t is the yearly mean and g stays the hourly sum. The same literal appears in array allocations, loop bounds, a Hours.Count check, a percentage formula, and the wrap-around in the time-shift rotation. I am adding a constant for hours in a year to the BravoMex.Common namespace, which needs a using directive in each file, and switching every use to it. A local const per class would leave the duplication in place.

Each replacement has to be an exact substitution. In the rotation, "index > 8759" becomes "index >= HoursInYear", which is equivalent. The comments that still mention 8760 as a number can stay. The remaining files need a search for stray literals. Tests should confirm that the arrays still have length 8760, that the mean T is unchanged, and that G is still the sum, not a mean.